Two spots in the river scene code carry explicit float casts that do nothing: the camera wobble's random values and the vertical position of the caption text. They add noise and hint at a conversion problem that doesn't exist. Remove the clutter so the code reads cleanly, keeping exactly the same wobble and the same text placement.

In the look-at update, randX and randY are each filled from m_game.GetRandom(-10, 10) with a (float) cast before being scaled by 0.001f for CreateRotationX and CreateRotationY. GetRandom probably returns an int, and C# converts int to float implicitly, so the cast is redundant. I should still check its signature: if it returns double, dropping the cast would not compile. In the draw code, the y coordinate of text_pos casts Game.TS_AREA.Bottom to float before subtracting text_size.Y * 2. Since text_size is a Vector2, that product is already a float, so Bottom is promoted anyway and the cast changes nothing.

This is cleanup only. I keep the expressions and the surrounding comments as they are: the wobble of about 0.01 radians per axis and the centred caption placed two text heights above the title-safe bottom. There is no new behaviour to test. The check is that the project still builds and that the wobble and caption position look the same as before.